The home-screen test opens the rank mode by granting two hard-coded weapon ids. That no longer fits a new profile's starting weapons and skips the real unlock path. The test should reach the configured rank-unlock threshold the way a player does, so its lock-icon check stays meaningful.

Right now the test calls WeaponManager.unlock(3) and unlock(9) and then expects the RankButton's Lock icon to hide. This hard-codes which weapons a profile starts with and which ids close the gap to divisionUnlock. Other tests now say a new profile owns 4 weapons, so two hand-picked ids probably no longer line up with the threshold. The direct unlock also bypasses the video flow and the dialogs that go with it. I could compute the missing ids from the config, but that would still skip the player path.

The other test files are getting a shared EconomyTests.UnlockWeaponsByVideo helper. It unlocks the lowest-id locked tile on the fun board until countOwned reaches a target, and returns at once if that count is already met. I'll call it with ConfigsManager's systemConfig.divisionUnlock. The assertions stay as they are: the lock is shown before, hidden after, and the privacy and notice dialogs are still found. That last check still needs a look, since the video dialogs might affect those FindObjectOfType results.